The LAN multiplayer test checks that a copy finds and joins a LAN game and that a third copy joins by address. It never checks that traffic from one guest actually reaches the other players by way of the host. A vote cast on one client should show up on the host and on every other client, and the test should prove that.

Right now the test in MultiplayerJobsTests brings up three players. The host starts the game, one copy finds it over LAN and takes the host's voting options, and the third joins with JoinGame 127.0.0.1. The test waits until three players are connected and then drops the host to check that the session ends. Nothing along the way shows that a packet sent by one non-host player gets relayed. A broken relay would only show up in real play, so I want the test to cover that path. I'm renaming the test to say this and updating the comment next to the address join.

The cleanest message to use is a vote, since voting options already exist at that point. After the third player connects, I call MultiplayerVotingSystem.CastVote(0) in the in-process engine. Then I run until both the host and the other copy log "Vote: Guest for 0". Both conditions sit in one RunUntil so neither process stalls waiting on the other. Locally, GetVotes should equal a single entry mapping 1 to 0, and GetStatusString should read "Votes: 1/3", which confirms the count uses all three connected players. I think the voting system logs that line when it receives a vote, but I still need to check the exact wording. The teardown that drops the host can stay as it is.